The test classes for saving and for row actions each carry their own identical private copy of the setup that fills the form with an audio row, a video row and a non-media row. Keep one shared version so the two can't drift apart.

Right now SaveTests and RowActionTests each define a private ListedForm. Both bodies do the same thing. They build a form through FormWithList and write a plain-text file named notes.xyz into a NewFolder(). Then they call GetMediaInfo on tone.mp3, clip.mkv and that unknown file, in that order. Two copies means any fix or new fixture has to be made twice. A third test class would probably copy it again. The natural home is the TestHelpers module, which already holds FormWithList and Raise. So I'll move it there as a Public function and delete both private copies. The body stays word for word, so the callers don't change.

I'll add a doc comment that states the row order: audio, video, then non-media. Tests probably index rows by position, so that order is the contract worth keeping. Once the function is in the module, a leftover private copy in some class would shadow it or conflict with it. I still need to check whether any other class defines a ListedForm. No new test is needed. The existing save and row-action tests running green again is the check that rows are produced the same way.